On the Login form, the campaign list does not reliably show the right campaign. When a process has a default campaign, or when the agent's saved campaign should be picked after the agent name is entered, the "--Select--" entry can stay selected next to it, so the form reads the wrong selection and leaves the campaign list enabled. Entering a known agent name also picks the wrong process, because the stored process id is treated as a list position. The form should preselect exactly the agent's process and a single campaign, and lock the campaign when it is the default.

Today the Login form fills Campaign_Id (a ListBox) through PopulateComboBox and then sets SelectedValue to the default campaign of the process. It does this in the load path, when the agent name field is checked, and in the later branch that uses intValue. After each assignment it tests Campaign_Id.SelectedIndex > 0 to decide whether to disable the list. If the ListBox allows more than one selection, which I think it probably does, setting SelectedValue adds to the current selection and does not replace it. The "--Select--" row at index 0 stays selected, and SelectedIndex reports the lowest selected index, 0. So the default campaign never disables the list, and SelectedValue can keep returning the placeholder.

The simplest fix is to call Campaign_Id.ClearSelected() right before every SelectedValue assignment on it. That gives each assignment replace semantics, whatever the SelectionMode is. The code also suggests changing the SelectionMode to single, but that setting is in the designer and may be relied on elsewhere. Another option is a helper that wraps "clear then set", but five call sites in one file do not justify a new method. Clearing first costs nothing for a single-select list, so it is safe either way.

One path has its own bug. When the agent name is checked, it writes Process_Id.SelectedIndex = the Pid from Admin_Agent_Master. A process id is not a list position, and the combo starts with "--Select--", so this picks the wrong process or none at all. It has to be Process_Id.SelectedValue, like the other paths, so that the campaign query that follows reads the right process.

There are edge cases. The default campaign query can return 0 or a value that is not in the list. After clearing, nothing is selected and SelectedIndex is -1, so the else branch runs. That branch also needs a clear before it sets the agent's own Campaign_Id, otherwise a stale selection could stay. The same applies to the branch that sets intValue from the agent row after the default check. I should also look at other places that read Campaign_Id.SelectedValue, such as the login button handler, to make sure they expect one selection.

Tests should run Login against the sample data, with extension 101 mapped to this machine's address. After loading, the process combo should show value 1 and be disabled. The campaign list should contain "--Select--", "Sales Default" and "Sales Inbound", have SelectedValue 1, and be disabled, with no message shown. A second test should leave the name field for an agent whose Pid is not equal to its list position and check that the process value matches and the campaign is preselected. Choosing another process should reload the campaign list as well.